When a run ends, the player's score is cleared before the end-of-run step that sets the player's target price, so that step probably sees a score of zero. The finished run's score should count there, and only then be reset for the next run.

Both end-of-run branches in GameManager update the progress text and gauge inside result callbacks, nested ones in the first branch. They then zero Database.PlayerScore and Database.PlayerCoin, call SpawnManager2.ActiveOffCoin, store __result.InfoResultPayload into Database.Info, and finally call SetPlayerTargetPrice. Because the score is wiped several statements before SetPlayerTargetPrice runs, anything that method reads from Database.PlayerScore gets zero. I still need to confirm exactly how it uses the score, but the ordering is the likely cause.

My fix is to move the score reset so it happens after SetPlayerTargetPrice in both branches. The coin reset stays where it is, since nothing here suggests the target-price step needs coins. I considered passing the score into SetPlayerTargetPrice instead, but that would change its signature for no gain. Simply reordering keeps the reset in place for the next run. I also need to check whether ScoreManager's running total is reset somewhere at run start. If it isn't, the next run's score would resume from the old value. A test should end a run with a nonzero score and check that the target-price result reflects that score, and that Database.PlayerScore is 0 afterwards. It should cover both branches.